The manifest lookup in UpdateService names its program-folder candidate `localAppDir`. That reads like a path under the user's local application data folder, and it is easy to mix up with the state-folder candidate. The name should say what the path really is, so the lookup order reads plainly. Behaviour must stay exactly the same.

The resolver checks three places in order. First it trims and returns the manifest environment variable if that variable is set to a non-blank value. Next it looks for update.json in AppContext.BaseDirectory. Last it looks for update.json in AppPaths.StateFolder. Each file path found is returned as an absolute file URI, and null comes back if nothing exists. The problem is only the local named `localAppDir`. It holds a file path, not a directory, and the path is the executable's folder, not local app data. With a second local simply called `local` nearby, the two candidates are easy to confuse.

I'll rename it to `besideProgram`, which says where the file sits, and leave `local` as it is. This fits the tidy-up going on elsewhere, such as LastPullPath becoming LastRequestPath and extensionRuns becoming extensionMarker. The order, the Uri conversion and the null fallback stay the same, so no test needs to change. Existing update checks should still resolve the same manifest.